In the royal rank list, every reached rank's skill button is enabled, including the button for the rank whose skill is already in use. That lets a player pick the current skill again for nothing. The button for the skill in use should be disabled, and the button's selection should identify the rank, not just a position.

Right now RoyalRankRenderer enables m_skillButton whenever currentRoyalRank >= info.Rank. The enable rule has no knowledge of which rank skill the player has active, so the active one stays clickable. Engine.Instance.RoyalRankSkillIndex holds the rank whose skill is in use, so I can add "info.Rank != RoyalRankSkillIndex" to the condition. Despite its name, that value is a rank. The rest of the flow is moving to ranks as well. The skill select dialog now takes the new rank's skill or keeps the current one, and it passes a rank to its select event. So the summary comment should say SkillButtonClick gets the rank rather than a skill index.

Unreached ranks stay disabled. Reached ranks stay enabled unless they match the rank in use. A test should render reached and unreached ranks with RoyalRankSkillIndex set to one of the reached ranks. It should assert that only that rank's button is disabled. OnButtonClick should probably be checked to confirm it reports the rank.